Several method names in the VPNConnector form code are misspelled or inconsistent. "Lable" and "Poisition" are typos, "Progess" and "Inital" are misspellings, and the worker handlers say "Opvn" even though the component is bOvpnWorker. Some handler names also don't follow the control's casing. These names make the code harder to search and read. They should be corrected throughout, with no change in behavior.

The form's constructor path calls InitTextLable and SetFormPoisition. The BackgroundWorker named bOvpnWorker has its DoWork, ProgressChanged and RunWorkerCompleted handlers named bOpvnWorker_*, so searching for the component name misses its handlers. The lbVersion double-click handler is LbVersion_MouseDoubleClick, while its sibling is lbVersion_MouseDown. Elsewhere SmartConnectProgess is called from many download and completion paths, InitalSetupTab is misspelled, and the chkAutoStart handler is chkAutoStartAutoStart_CheckedChanged. I'm renaming each to the obvious correct spelling, matching the control-name_Event convention the designer already uses.

This is a pure rename, so every reference has to move with its definition. That means the designer's event wiring for lbVersion, bOvpnWorker and chkAutoStart, the call sites of SmartConnectProgress across the partial-class files, and the definitions themselves. The chkAutoStart and InitialSetupTab definitions probably live in files I still need to check. Any missed reference is a compile error rather than a silent bug, so a clean build is the main check. Then a quick smoke test confirms that the double-click, the worker lifecycle and the auto-start checkbox still fire their handlers.